ClosePlugins walks availablePlugins with a hand-written enumerator loop: explicit MoveNext, a cast on Current, and a try/finally that disposes the enumerator. It is hard to read for what it does. The goal is a plainer version that behaves exactly the same and drops the now-unused import.

Today ClosePlugins gets an IEnumerator from availablePlugins and calls MoveNext in a while loop. For each item it casts Current to AvailablePlugin, disposes its Instance, and sets Instance to null. A finally block disposes the enumerator when it implements IDisposable, and afterwards the collection is cleared. That is exactly what a foreach over a non-generic collection expands to: the cast of each element to the loop variable type, and disposal of the enumerator in a finally. So rewriting it as foreach (AvailablePlugin current in availablePlugins) keeps the semantics while cutting the noise. Once the loop is gone, the System.Collections using has no other users in this file, so it goes too. The logon loop elsewhere gets the same cleanup, and its indirect enumerator helpers become unused there.

One thing stays exactly as it is now. If any Instance.Dispose throws, the loop stops and Clear is never reached. A test should check that after ClosePlugins every plugin's Dispose has been called, each Instance is null, and availablePlugins is empty.